The bullet coroutines in Enemy13 are still named InBulletEne2Left and InBulletEne2Right. The names look copied from another enemy's script, and they wrongly suggest the code belongs to or is shared with enemy 2. They should be named after Enemy13, as Enemy10, Enemy11 and Enemy15 are now being cleaned up. Behaviour must stay exactly the same.

In Enemy13, the left and right attack branches each set checkAt, play the attack animation, and start a coroutine. After 0.5 seconds the coroutine moves bulletEne2 to spawnLeft or spawnRight, sets its rotation and activates it. The left one uses a 180 degree Y rotation. The coroutines are called InBulletEne2Left and InBulletEne2Right, which points a reader to the wrong enemy. Enemy10, Enemy11 and Enemy15 had the same problem with names like RayCastingE3, DellayAnimEne6 and DellayAtEne12, and they are being renamed to their own enemy numbers in the same pass. So I rename these two to InBulletEne13Left and InBulletEne13Right and update both StartCoroutine calls.

I start the coroutines with direct method calls rather than strings, so the compiler will flag any call site I miss. Still, I should search the project for any string-based StartCoroutine or StopCoroutine using the old names. The bulletEne2 field keeps its name. It is probably a serialized reference in a prefab, and renaming it would drop that link unless the field is also marked FormerlySerializedAs. That is more than this cleanup needs. The Random.Range(-1, 1) jitter and the 0.5 second delay stay unchanged. There is nothing new to test. Playing enemy 13 once should show the bullet still firing from each side after the same delay.